The string substitution routine that expands "&%" markers, using a '%'-separated argument string, is hard to follow. Its local variables have meaningless names such as array, array2, array3, text2, text3 and num. Anyone reading or changing the "ST" placeholder logic has to trace each one to learn what it holds. I would like the locals to describe their roles so the code reads clearly. Behaviour must stay exactly the same, including the output for every input and the existing comments.

The routine builds a one-element separator array holding "&%". It replaces "&%CR" with a line break in CHGstrings and splits the result on that separator, dropping empty entries. It also splits STRings on '%'. It then walks the pieces. If a piece starts with "ST" and its third character passes lng.IsNumeric, it parses that digit as an index. If that index is within the argument array and the entry is non-null, it appends that argument. When the piece is longer than two characters, it then appends the rest of the piece from position 3. Pieces that do not start with "ST" are appended unchanged. None of this logic is wrong. The trouble is that array, array2, array3, text2, text3 and num say nothing about what they hold, so the comments carry all the meaning.

I plan a pure rename: separators, segments, values, head, digit and index. Each name matches what the existing comments already describe. I keep text as the accumulator and i as the loop counter. I considered going further, for example pulling the "ST" handling into a helper or switching to a StringBuilder. I decided against it, because that would mix a behaviour-sensitive restructuring with what should be a no-risk readability change. The surrounding try and result variable also stay as they are.

Because the names are local to the method, nothing outside it needs to change. A test should pin the current outputs so the rename can be shown to change nothing. It should cover the comment's example "Hello &%ST1 world" with "a%b", an "ST" index past the last argument, a non-digit after "ST", and a "&%CR" line break.